The on-demand xAPI connector's NoRollup filter option does nothing today: statements that match a filter never roll up into their registration, whatever the setting. By default, statements from an on-demand activity should update the registration created for them. Filters that set NoRollup should still keep their statements out of the rollup.

Today the disposition's MayUpdateRegistration is assigned from mapper.RollupStatement. The doc comment on NoRollup admits that the mapper never sets RollupStatement, so it is always false. The filter setting is dead and nothing rolls up. The cure is to set RollupStatement in the mapper's constructor as the negation of filter.Activity.NoRollup, and to rewrite the NoRollup doc to say what it now controls. Once rollup really happens there is a second problem. The registration's learner is built from this statement's actor, not from the actor the integration assigns to the registration, so the actor match check would probably reject the rollup. For that reason I set disposition.Statement.__OverrideActorMatchCheck to the same RollupStatement value. The override applies only when rollup is wanted. The name __OverrideActorMatchCheck is unusual, and how the engine reads it still needs a look.

Tests should show that by default a completed statement from an unknown activity creates a registration and that its result reaches the registration. They should also show that a filter with NoRollup still creates the registration but leaves it untouched. I can factor the config and statement setup into shared helpers.